GRezimObjEnum has too many names for the same few modes: Detekce, SkuteciInsert, Auto, RW_INSERT, NovyRezim and others. Each save routine uses its own spelling, so the code is hard to read and easy to get wrong. Every routine should use one shared set of names for the three modes: choose by existence, insert, and update.

In this routine, the caller passes a mode, and when it is Detekce the code picks between SkuteciInsert and SkuteciUpdate by whether wflszpv.ixs_zpv is null or empty. Later, SkuteciInsert sets ignorovatTrigger. Other save routines use the same three ideas under different names: Auto, Start, Nezjistit, Zaznam, RW_AUTO, default_rezim, and the like. So the enum is probably carrying synonyms that mean the same thing. I am standardizing on save, insert and update. The decision logic here stays as it is. This routine still tests the key instead of calling DbTestExists, as some others do, and I am not folding those two approaches together.

The renames must land everywhere at once. Each caller that passes the old values needs a look, and so does each comparison against Add, EditInsert, Editovat and Novy. Then the duplicate members can go. A test should check that passing save resolves to insert for an empty ixs_zpv and to update otherwise, and that the insert path still sets ignorovatTrigger.